Column positions in the table's line layout come out fractional today. Text measurement gives non-integer widths, so the left edge of a header lands at a fraction of a unit and can drift from where cells are drawn. Each column's width should be a whole unit, so that every header's left edge sits on an integer position.

IllustrateTabs keeps a float array of column widths. Each width is filled from graphics.MeasureString(sample, FontForLine).Width. GetTabSize adds up the float widths up to the given index and casts only the final sum to int. Because the fractions build up before the single truncation, a tab position is not the sum of whole column widths. A header placed from one column's width and a cell placed from the running sum can then disagree by a unit. I want each width truncated to int when it is measured, with the array and the Tab property typed int[], so the sum is exact integer arithmetic. Truncating instead of rounding matches the cast GetTabSize already applies.

Changing Tab's public type from float[] to int[] means any caller that reads it as float needs a look. A test should measure known samples and check two things: every stored width equals the truncated measurement, and GetTabSize(n) equals the plain integer sum of Tab[0..n]. It should also cover an index past the array's length, where the loop bound stops the sum at the last stored entry.